On Mono, after a message box is shown and closed, the next letter typed into a field does not go where the caret was. The whole existing text gets selected and is replaced. On Windows the caret and selection stay put. Typing after a message should insert at the caret on both platforms.

When the editor refreshes from the row, the code sets ReadOnly, then assigns this.Text from Row.GetDisplayValue of the cell's current value, then sets BackColor. This runs even when the value has not changed. Mono's TextBox treats any assignment to Text, even the identical string, as new text. When focus returns after a message it selects all of it, so the next keystroke overwrites "Taro" instead of appending. Windows ignores a same-value assignment, which is why only Mono shows the problem.

The least intrusive fix is to compute the display string once and assign Text only when it differs. Saving and restoring SelectionStart and SelectionLength around the assignment would be the other option, but it would also have to fight whatever Mono does when focus comes back. A real value change should still replace the text as before. The test should type "Taro", press End, open バージョン情報 and close it with Return, type "X", and assert the text is "TaroX".